This processing block no longer compiles against the consolidated command and timer enums, and its consumer disposal no longer compiles either. It should react to the shared Start command and to the Compute command on Timer3, like the other processing blocks, so measurement commands keep reaching it.

Right now the command handler switches on CommandType.SoundClock to take the clock value, and on CommandType.Compute guarded by FrontendBase.Timers.Computation. Both the teardown path and Dispose call m_consumer.Dispose() directly. The sibling blocks are all moving to one set of names: Start for the begin-measurement command and Compute paired with Timers.Timer3. SoundClock and Computation probably no longer exist in the shared enums. The consumer's type probably now implements Dispose only explicitly, so a direct call fails.

I map SoundClock to Start and keep storing (long)data into soundClock. That cast throws if the sender of Start does not pass a boxed long, and this still needs checking. I also switch the timer guard to Timer3. For m_consumer I cast to IDisposable rather than changing the field's declared type, so the rest of the class stays untouched. A test should send Start with a long and check soundClock, and should check that Compute runs only for Timer3.